The class that picks a player remembers the user's "Timeshift.Enable" setting, switches timeshift off while a player is chosen, and writes the setting back afterwards. The private field that holds the remembered value has a name that reads as if it were about safety or a "safe" mode, not a stored copy of the user's setting. Anyone reading the restore calls has to check the comments to learn what the field means. The field should have a name that says plainly that it holds the saved timeshift setting. Behaviour must not change.

Before choosing a player, the code reads "Timeshift.Enable" from Global.SM into _timeshiftEnableSafe and sets the property to false. Several paths write it back. One is the branch where no player accepts the object, which logs "no players" and returns null. Two are early returns in the activation handler, one for a control that was previously deactivated and one for a player that is already current. The last is the "re-enable timeshifting" call at the end of activation. The comment above the save already describes the value as the user's saved setting that gets written back. The field name is the only part that does not say this.

I am renaming the field to _savedTimeshiftEnable and updating every read and write: the declaration, the save, and the four restores. Another option would be to pull the repeated restore call into a small helper, because the same SetPropertyAsBool line appears in four places. That would change structure rather than naming, though, and I want this change to be a pure rename so it can be checked at a glance. The odd indentation and the stray space before the semicolon on the final restore are left alone, for the same reason.

The field is private, so nothing outside the class should refer to it. A quick project-wide search for the old name is still worth doing, in case anything reaches it by name through reflection or serialization. I expect nothing to turn up. No other logic, property key or default value changes, and the save and restore order stays the same.

Since behaviour is unchanged, no new test is strictly required. If tests exist, or are added, they should pin down that "Timeshift.Enable" ends up at the user's original value, both true and false, on each path. Those paths are no player accepting the object, activation being skipped because the control was previously deactivated, activation being skipped because the player is already current, and a normal successful activation. The property should be false only while the choice is in progress.